The helper that reads a person's full name is called ServiceHolder94, which says nothing about what it returns. Anyone reading tab-building code, status labels or backup messages has to go look it up. It should carry a name that says it reads the full name, used the same way at every call site across the project.

In this file, three places build an outer IconTabItem for a person: the player-staff view and two staff views. Each sets Header from ServiceHolder94.Invoke on the person, then passes the tab and the player or staff icon to TabIconSink. A comment above the first one also names ServiceHolder94. The behaviour is fine. The trouble is the opaque name, and related helpers have the same problem: ServiceHolder12 gives a club's short name and ServiceHolder73 gives a staff role's text.

I'm renaming the helper to FullNameReader. That fits alongside the descriptive readers that already exist, such as AgeAndCurrentAbilityReader and NationAndClubNameReader. The alternative would be a comment at each call, and those comments would drift. The rename has to be done everywhere at once: the player-detail status labels, the swap dialogs, the backup RegisterChange message, and the doc comments. Anything left behind will fail to compile, so the build is the main check. Nothing should change at runtime. Tab headers should show the same text as before, and ordering and icons stay the same.